The skater camera script is hard to read and maintain. It is full of redundant float casts on literals, reflection-style component lookups with manual casts, a magic number for degree-to-radian conversion, single-use temporaries, and a display-type cast that only exists to reach a flash result's x position. That cast also keeps a UI-library import alive in a gameplay script. I want the script tidied into ordinary idiomatic Unity C#, in line with the same cleanup happening across the other scripts, with no change at all to how the camera follows, pitches or snaps.

The camera script works, but almost every line carries noise. The constructor and Start assign things like (float)1.5 and (float)((float)1.3F + ShopScreen.ajustTop / 140). Awake fetches skater and uniswf through GetComponent(typeof(...)) followed by a cast. Update wraps eulerAngles reads in (float). It converts yaw to radians with the literal 0.017453292. It stages every position and angle in a local such as tmp_x, tmp_z or angle before copying it into the Vector3 that gets written back. The only reason the file imports pumpkin.display is the ((DisplayObject)uniswfval.result).x check in the ollie branch.

The cause is just accumulated verbosity. I am not fixing a bug. I want each statement to say what it means, so that a future behavioural change stands out. The other scripts are getting the same treatment, with generic GetComponent<T>() in skater, CheerEffects and ShopScreen and dropped DisplayObject casts in the loading and quit code. Keeping this file consistent with them matters.

The decision I care most about is preserving numbers exactly. I will write 1.5f and 0.3f in place of (float)1.5 and (float)0.3, which give the same float. For Start I am only stripping the casts. I leave the arithmetic shape 1.3f + ShopScreen.ajustTop / 140 as it is, because whatever division semantics the type of ajustTop gives today must stay identical. For the radians I use Mathf.Deg2Rad instead of inventing my own constant. To float precision it is the same value as 0.017453292, so camera placement should not move. I still want to double-check that the two round to the same float. The fixed paused-pose distance becomes 1.2f, and the height becomes 0.2f. The int angle = 15 used for the pitch on press, tail and sitting poses becomes the literal 15, which converts implicitly to float exactly as before. Inlining the temporaries keeps the order of writes the same. Each axis is still computed from the skater position and then written back through its own Vector3 copy.

For the components, GetComponent<T>() returns null exactly where the cast form did, so the behaviour around a missing component is unchanged. The comment that subcam must carry a uniswf still holds. Dropping the DisplayObject cast on uniswfval.result relies on the declared type of result already exposing x. It is probably a MovieClip or something similar, but I need to check its declaration before removing the import. Once that cast is gone, nothing else in the file should need pumpkin.display, and the compiler will tell me if I am wrong. I am deliberately not merging the three separate position writes into one Vector3 assignment, and I am leaving the nested rail yaw if-chain alone. Both would be reasonable later, but they widen the change beyond a pure cleanup.

Edge cases to keep intact include the rail snapping thresholds of 3 and -3 on the velocity x and z components, which keep last frame's yaw when none match. The 10000 sentinel on the flash result's x must stay, along with the clamp that only applies pitch when TargetPitch lies between 5 and 35 inclusive. The split between an empty flgPauseAnm and the paused-pose branch must also remain. All of these should read the same afterwards, with only casts removed around them.

A test, or a quick play-mode comparison, should confirm several things. The camera position should match for a few representative yaws, such as 0, 90, 180 and 270, in both the normal and paused branches, as well as in setBonusOrientation. The Start values should come out unchanged for a couple of ajustTop inputs. The pitch should be 35 only when falling with the result x at 10000, and 5 otherwise.